The tab navigation in the TunnDocGeology form depends on raw page numbers. Code all over the form checks or sets pages.SelectedIndex with literals such as 4, 6 or 9, and the comments lean on those numbers too ("drawing page (4)", "page 7"). Nobody can tell which page a number stands for without counting tabs, and reordering or inserting a tab would quietly break navigation in many places. I want every page referred to by a meaningful name, defined once, with navigation behaving exactly as it does today.

Right now the SelectedIndexChanged logic and the button handlers pick what to show by comparing pages.SelectedIndex against literal integers. Index 0 runs tunnelList, 1 runs showTunnelDetails, 2 runs showChainageDetails, 3 is the tunnel entry page, 4 is the drawing page with its tool and select buttons, 5 is chainage entry, 6 is values, 7 is rock, 8 is the tunnel photo, and 9 is the RQD calculator. Other handlers jump between pages by assigning those same literals. Examples are the save flow that moves from 6 to 7 and then back to 4, the photo checks that send the user to 2 or 5, and calculateButton_Click, which goes to 9. One comment even warns that a jump "depends on the order of the pages."

The root problem is that tab order is spread over many places as magic numbers. Nothing ties them to the tab controls they mean. One file also checks 6 and 7 twice, first in the editinfo branch and then in the normal branch. Renaming those checks in one place and missing the other would be an easy slip.

I'll add one named index per page and define them once. The names are showTunnelPageIndex, tunnelDetailsPageIndex, chainageDetailPageIndex, tunnelPageIndex, drawingPageIndex, chainagePageIndex, valuesPageIndex, rockPageIndex, photoPageIndex and rqdCalculatorPageIndex. Every comparison and assignment then uses the name. One option would be to compare pages.SelectedTab against the tab page objects instead. But the code also assigns SelectedIndex and stores editinfopage as an int, with -1 meaning "none". Named int indices keep those uses working with no change in types, and keep the edit small and mechanical. Each constant has to keep its current value, so behaviour is unchanged. Where the definitions should live still needs deciding; probably as private constants on the form, next to the pages declaration.

The edge cases are the re-entrant paths. Setting pages.SelectedIndex raises the handler again. For example, leaving the rock page for the drawing page with editinfo false must still land in the drawing branch, so that assignment and the branch check must resolve to the same value. editinfopage now gets rockPageIndex and must still match whatever compares it later. Those later comparisons still need checking for leftover literals, as does the observation branch, whose condition I haven't touched. The inline comments that cite numbers like "page 6" and "page (4)" are now a second source of truth. They could drift if the tabs are reordered, so they should probably name the pages instead. The same replacement is needed in every file of the partial form class that touches SelectedIndex. That covers the save handler, the chainage save and delete paths, the photo checks, the scroll and drawing navigation, and the RQD calculate and apply handlers.

A test should fix each index constant to the matching tab in pages.TabPages, for instance by checking the tab's name at that index. Then a future reorder fails loudly instead of misrouting. Beyond that, I'd run through the main flows once: select a tunnel, add a chainage and save through values and rock back to drawing, try a photo with no chainage, and run the RQD calculation. Each should end on the same tab as before.